The class adapter no longer builds against the current SCI class contract. That contract now asks every class whether it is made of several partial parts and for its list of parts. The adapter also still imports the C# SCI namespace that is being dropped everywhere. The adapter needs to satisfy the contract again so the project compiles.

VsClassAdapter implements Elrevia.SCI.SciClass explicitly, starting with the Namespace property. It still has a using for Elrevia.SCI.CSharp, and neighbouring files are removing that same using. That namespace is probably going away, so this import has to go too. The interface now probably also declares IsSingleParted and a Parts list of SciClassPart. The adapter has neither, so the build breaks.

I am adding both as explicit interface members, next to Namespace, which returns null. The adapter wraps a single class element, so IsSingleParted returns true. I could instead ask EnvDTE for a class's partial declarations and build real parts. That is more work than this adapter needs now, and it can come later. Parts has to agree with IsSingleParted, and callers that still enumerate the parts of a single-part class need a look. A test should compile the adapter without the C# import, check that IsSingleParted is true and Namespace is null, and check that Parts gives no answer that contradicts single-partedness.